The host's "click" command and its control walk do needless repeat work. A click looks up the open window twice. The walk fetches Button and Text components even from inactive objects, and fetches the switch component twice. Each lookup should happen once, with behaviour otherwise unchanged.

In the "click" case, Window() is called once for the null check and again to pass into Controls. If that lookup is anything but trivial, this is wasted work. Because the two calls are separate, the checked value and the used value could in principle differ. I'll call it once, keep the result in a local, and use that local for both the null test and Controls. The error message and the click invocation stay as they are.

In Walk, the activeSelf early return currently comes after GetComponent<Button>() and GetComponent<Text>(). Inactive objects still pay for both lookups before being skipped. Moving the return to the top keeps the result the same, since nothing before it has side effects. The UISwitch check calls GetComponent twice, so a pattern match can bind the result once and assign it to toggle.

One edge case needs a look. Unity's overloaded null comparison may treat a destroyed component differently from a type-pattern match, so `is UISwitch found` is probably fine for live objects but differs slightly from `!= null`. A test should check three things:
- Inactive objects, and everything beneath them, are skipped.
- The last active UISwitch visited becomes the toggle.
- Clicking a labelled control still fires it, and an unknown label or no open window still prints the existing error.